The live fragments in GUIAndroid.Screens cannot hook into the shared autorefresh timer from their constructors. At that point the timer does not exist yet, so they fail or miss ticks. The timer should exist from the moment the fragment is constructed. Subclasses can then subscribe to it early, and auto-refresh works reliably.

Right now the base screen class declares autorefreshTimer as a protected field but only creates it in OnCreate, where it also sets Interval to 1000 so each tick is one second. The dataAutorefreshInterval of 10 counts ticks per refresh cycle. The live fragments want to attach their Elapsed handlers in their constructors. Those run well before OnCreate, so the field is still null there and attaching throws.

The simplest fix is to initialize the timer in the field declaration, so it is created together with the fragment. OnCreate then only sets the one-second interval. I'm keeping the interval assignment in OnCreate rather than moving it. That way the fragment's existing setup stays where it is, and the timer is not started by this step anyway. The alternative would be to move subscriptions out of the constructors into OnCreate in every subclass, which touches more code. One thing to check is that any code which might re-create the timer, or that expects it to be null, still behaves. A test should construct a live fragment and confirm a handler attached in the constructor receives ticks once the timer runs.